Account lookups are now provided under the name GarletorAccount, which replaces SdlAccount. Callers still go through SdlAccount for account names, loads and saves. Every caller, including this transaction-note code, needs to move to GarletorAccount so the codebase uses one consistent account service.

In this file, the note-building code adds the account name to the note description in two places. One is after the contact's first and last name, when the transaction has an AccountID greater than zero. The other is the account-only branch, where it also sets note.AccountID. Both places await SdlAccount.GetName(tran.AccountID). The same pattern appears across many callers: GetName, Load, Save, GetAccountsStruct and GetAccountName. The job is a straight rename of the class. The call signatures and the SdlAccountModel return type stay as they are, so the description text should come out exactly the same.

I am not adding a wrapper or alias on SdlAccount, because mixing the two names would keep the inconsistency alive. The other callers need the same rename, and it probably also applies to SdlReferal becoming GarletorReferal. I still need to search for any remaining fully qualified BelraBex.SdlAccount references. A test should check that the note description still contains the contact name, then ", ", then the account name, and that an account-only note gets the account name.